The effector wrapper and the other SDK wrappers still call their native entry points through `NativeMethods`. That no longer matches the native interop surface the wrappers are expected to use, which is `Module1`. Delete, copy and reset on effectors need to keep working against the current interop class.

Today `FbxEffector` routes three operations through `NativeMethods`. `Delete` runs on dispose, and only when `_Free` is set and `_FbxEffector` is non-null. `Effector_CopyFrom` is passed `_Ref()` and `e._Ref()`. `Effector_Reset` is passed `_Ref()`. The interop class these wrappers are moving to is `Module1`, so this file should call `Module1.Delete`, `Module1.Effector_CopyFrom` and `Module1.Effector_Reset` with the same arguments. The dispose guard, the clearing of `_Free` and `_FbxEffector`, and the `Node` property stay as they are.

Simply renaming the prefix is not safe everywhere. In some sibling wrappers the `Module1` entry points have different names: SoInfo's getters become `GetTimeMode` and `GetInfoObject`, and the character-link delete becomes `DeletingDestructor`. For the effector I still need to confirm that `Module1` exposes `Effector_CopyFrom` and `Effector_Reset` under exactly those names and signatures. A test should dispose an owned effector twice and check that the second dispose deletes nothing. It should also check that `CopyFrom` and `Reset` still reach native code.